In the claim-form view model, the local variable holding the CAF policy date has an unclear name that does not match the `CafPolicyDate` property it reads. It should be named after what it holds, so the cutoff check is easy to read. Behaviour must stay the same.

Right now the code reads `_moveProfile?.BasicInfo?.CafPolicyDate` into a nullable local named `dortaLixPolicyDate`. It then compares that value with `cutOfDate`, which is 1 April 2021 built in UTC, using `DateTime.Compare(...) >= 0`. A date equal to the cutoff counts as the new policy, and only strictly earlier dates get the older instructions. The local's name is unclear and has no link to the property it comes from. I'm renaming it to `cafPolicyDate` so it matches its source. The variable is local to this block and is used only in the declaration and the comparison, so nothing outside this method needs to change. I'm keeping the scope tight and leaving other names alone, including `cutOfDate`.

This is a pure rename, so the logic is unchanged, including the `.Value` access on the nullable. Whether a null `CafPolicyDate` can reach that line is a separate question worth a look. Any test should still pin the boundary: a date exactly at the cutoff gives the new-policy instructions, and an earlier date gives the old ones.